The Vehicle class's summary only says "Vehicle Build II", which tells a reader nothing about what a vehicle is. The class body is also wrapped in a "BUILD II" region named after a build, not a purpose. The documentation should describe the domain concept, and the build-era marker should go.

Right now the XML doc comment on Vehicle reads "Vehicle Build II". That is a release label, not a description, so IntelliSense and generated docs give no hint of what the type models. The class body is also enclosed in a `#region BUILD II` that opens after the class brace and closes after `#endregion IAvgMonthlyUsageAsset`. It groups members only by which build added them, and it hides the more useful inner regions such as IAvgMonthlyUsageAsset when the editor collapses things.

I'll replace the summary with a plain domain definition, "a physical entity that moves carrying things or people." I'll drop both the opening and closing directives of the outer region and leave the inner regions alone. I could rename the region instead, but a region spanning nearly the whole class adds nothing. Other Fleet types probably carry the same "Build II" wording and need the same cleanup, which is likely part of the wider change. Nothing here affects behaviour, so a successful compile is the only check.